The recursive SharePoint file listing fetches every page of a folder's children with its own inline request-and-paging loop. That loop duplicates logic used elsewhere and makes the traversal harder to read. Child enumeration should go through the shared Graph helper so paging behaves the same everywhere.

Today, when recursive or upperLevel is set, the code requests the children of Items[sharepointFileId] on the drive from Common.sharepointDriveId. It copies the first page into a List<DriveItem> and keeps following NextPageRequest, passing ct, until no page remains. Only then does it iterate. The logic is correct, but it is boilerplate that the project seems to already wrap in GraphWorker.ChildrenAsync. I'd rather pass the item request builder and the cancellation token to that helper and loop over what it returns than keep a second copy of the paging here.

Before relying on it, I still need to confirm that ChildrenAsync follows every NextPageRequest and honours ct. If it stopped after the first page, large folders would silently lose children. The loop body that builds childPath and checks Folder stays the same. A test should use a folder with more children than fit on one page and check that all of them are listed, including nested ones when recursing.